The download queue needs a single entry point it can call for each queued app configuration. That entry point should download, verify and install the configuration, handle both fresh installs and updates, and report progress. Failures should either be reported with false returned, or be thrown back to the caller.

The generic service interface exposes BeginDownloadProcess, which takes an IProgress<DownloadProgressInfo> and a connectivityChecked flag. It also has an update method that removes existing content first. Neither gives a queue a per-item call that covers download, verification and install in one step. So I'm declaring BeginDownloadTasksAsync on the interface. It takes an isUpdate flag so one call serves both fresh installs and replacements. It takes progress as an Action<DownloadProgressInfo> so the queue can forward updates however it likes. It also takes a rethrow flag, defaulting to false. With the default, failures are reported and false is returned. With rethrow set, the exception is thrown so a queue can decide about retries or cancellation.

The implementing service probably needs to expose its existing internal routine under this signature, and it still needs a check. Any mocks or test doubles of the interface must implement the new member. A test should pin down three things: rethrow=false returns false on failure, rethrow=true throws, and isUpdate selects the replace path.